When a full name refers to the storage root itself, such as "\Internal" against root "Internal", the relative-path helper in MtpPaths returns "Internal" instead of an empty path. Callers then treat the root as a child folder of itself. The root alone should map to the empty relative path.

Right now the method trims backslashes off storageRoot, turns forward slashes in fullName into backslashes, and trims the outer slashes. It strips the root only when the normalized name starts with the root followed by a backslash, compared with OrdinalIgnoreCase. A name that is exactly the root never matches that prefix, so it falls through and comes back whole. The comment even records this as intended behaviour, but it is wrong: the root should be the top of the relative space, which is "".

I'll add an equality check before the prefix check, using the same case-insensitive comparison and the same non-empty-root guard, and update the comment. I'm keeping the prefix check separate rather than loosening it to StartsWith(root). Otherwise "InternalFoo" would wrongly lose its root. Tests should pin "\Internal", "Internal\", "/internal/" returning "", "\Internal\DCIM" returning "DCIM", "InternalFoo" returning unchanged, and an empty root leaving names as they are.